The print-receipt view model raises an event named SelectDeviceFinishedEvent when the user continues. The name is misleading because no device is chosen on that screen. It looks copied from a device-selection dialog. The event should be renamed to describe a plain "continue" so the code reads correctly and the print flow is easier to follow.

PrintReceiptViewModel exposes two events, SelectDeviceFinishedEvent and CancelledEvent. OnContinue checks whether SelectDeviceFinishedEvent has subscribers and, if so, invokes it with this and new EventArgs. The behaviour is right, but the name says device selection when all it signals is that the user pressed continue on the print-receipt screen. That mismatch invites confusion with a real device-selection view model. I'm renaming it to ContinuedEvent so it pairs with CancelledEvent. I'm keeping it a simple rename, with the same null check, the same plain EventHandler and the same EventArgs. A richer event-args type or a merged result event would change the contract for no real gain.

Every subscriber has to move to the new name. The main client code subscribes where it builds this view model and afterwards reads vm.Language and closes printReceiptWindow. I'll update that subscription and then search the project for any other reference to the old name, since a missed one would fail to compile. A test only needs to check that invoking the continue command raises ContinuedEvent once, and that it does nothing harmful when no one is subscribed.